Gravity (980), the fall-speed cap (1600) and the spirit's 2-to-5-second state timing are typed inline as bare numbers in the enemy spirit and repeated across other bodies and the player. Tuning them means hunting down every copy and risks bodies falling inconsistently. Each value should be defined once and shared.

Right now the spirit's gravity step adds 980 times delta to _velocity.Y and clamps it at 1600 with Math.Min. This runs only when the body is off the floor and not a live non-gravity flyer, so a dead flyer still falls. _stateDuration starts from Utilities.GetRandomDouble(2, 5). The same 980 and 1600 also appear in Enemy, EnvironmentCritter, Crystal, WaterDroplet and the player's land fall limit. That is why I am moving them to the shared General.GravityMultiplier and General.MaxFallSpeed. I prefer that over a private constant per class, which would leave the copies able to drift apart.

For the spirit I am naming the 2 and 5 bounds MinStateDuration and MaxStateDuration. Because they are used in a field initializer, they have to be static or const. The values must stay 980, 1600, 2 and 5 so behaviour does not change, and the existing comments stay accurate. A test should pin down that one airborne frame adds GravityMultiplier times delta. It should check that velocity never exceeds MaxFallSpeed, that a dead flyer still falls, and that the first state duration falls within the bounds.